Several battle tests start a death match by calling BattlePrepare.Initial directly, waiting a fixed 30 frames and then clicking the Battle button through its path. A real player instead picks the death match card and presses Battle. The tests should start battles the way a player does, through one shared path, so they exercise the lobby's real flow and stop relying on a fixed frame wait.

This test, like others, builds the preparation screen with BattlePrepare.Initial on Lobby.Instance.UIRoot in DeathMatchMode. It then waits Game.Frames(30) and clicks whatever path Engine.PathOf gives for BattlePrepare.Instance.BattleBtn. That skips the SingleModeUI card the player really clicks, and it hopes 30 frames are enough for the screen to be ready. Several test files repeat the same three steps, so a fix in one place would not reach the rest.

I'll put the start in one internal static helper on BattleTests, StartDeathMatch, and call it here and in the other tests. It clicks SingleModeUI/Button_DeathMatchMode, then runs until BattlePrepare.Instance and its CurrentTank are set, with a 5-second limit. After that it clicks Lobby/UIRoot/BattlePrepare(Clone)/BattleBtn. Waiting on a condition instead of a frame count covers slow setup. The click on the card also fails loudly if the card path breaks. The existing Play wait for the Judge's tank stays the same. The tests then pin that the player's tank arrives and the battle proceeds as before.